When the monitoring service runs on a machine whose regional settings are not English-style, the date cutoffs it builds into its query filters come out malformed. Some cultures use a different time separator or a non-Gregorian calendar, so the timestamp text no longer matches the ISO-like form the server expects. The server then rejects the query or returns the wrong window of sessions, application instances, connections, connection failure logs and paged results. These filter timestamps should be identical on every machine, whatever the current culture, so that data collection behaves the same everywhere.

Every query that needs a time window builds its cutoff by formatting a DateTime into text. Examples are the sessions query with its two dates, GetApplicationInstancesQuery, GetConnectionFailureLogsQuery, GetConnectionsQuery, the generic helper that ORs several "prop ge {0}" conditions together, and the paging fallback that appends "CreatedDate ge ..." with microsecond precision. Some of these use string.Format with the pattern "{0:yyyy-MM-ddTHH:mm:ssZ}". Others use interpolation such as $"{cutoff:yyyy-MM-ddTHH:mm:ssZ}". Neither form passes a format provider, so both fall back to the thread's current culture.

That is the cause. In a custom DateTime format, ':' is the culture's time separator, not a literal colon. The year and other fields come from the culture's calendar, so a Buddhist or similar calendar shifts the year. The pattern only looks fixed. On a machine with a different time separator or calendar, the text placed into the filter is not the timestamp the server expects. The outer string.Format that drops the already-formatted string into Sessions.Filter and the other templates only substitutes strings, so the date formatting is the one step that depends on culture.

I mean to keep the exact output shape and make only the formatting culture-independent. Where the code calls string.Format, I pass CultureInfo.InvariantCulture as the provider. Where it uses interpolation, I wrap it in FormattableString.Invariant. I considered switching to a standard specifier such as "s" or "o". "s" drops the trailing Z, and "o" emits seven fractional digits. Either would change what the server receives and could change how it compares values. I also considered quoting the colons in the pattern. That fixes the separator but not the calendar, and the pattern becomes harder to read. An explicit invariant provider covers both problems and leaves the text byte-for-byte the same under an English-style culture.

There are a few edge cases. The paging fallback uses fallbackDate, which is nullable, but it is only formatted when it is not null, so wrapping it is fine. The "ffffff" fraction must stay as it is, because the comment there explains that truncating to seconds would restart the page earlier and re-read duplicates. The invariant culture does not affect the fractional digits, so that precision survives. The sessions, application instance, connection and connection failure log cutoffs are still computed from DateTime.UtcNow minus the relevant max-age, and the helper's cutoff and fallbackDate are passed in as before, so the time window itself does not change.

The same pattern probably appears elsewhere in the project: other query builders, URL factories, and anywhere a date or number is interpolated into a filter or URL. Those places need the same treatment, and I'll search for format strings containing "yyyy" and for unqualified interpolations that feed filters. It may also be worth having an analyzer flag culture-sensitive string.Format calls, so the problem does not creep back in.

A test should set CurrentCulture to one with a non-colon time separator, and separately to a culture with a non-Gregorian default calendar such as th-TH. It then builds each query and asserts the filter text. The check is that the timestamps match the yyyy-MM-ddTHH:mm:ssZ shape with a Gregorian year and literal colons. For the fallback path, it should assert the six-digit fraction and the "CreatedDate ge" prefix. The test must restore the original culture afterwards so other tests are not affected.